Bundle files under the gbf route are returned to anyone who requests the path, with no sign that the link came from the app. They should be returned only when the request carries a token tied to that exact path. Every link the app generates must keep working.

This controller builds gbf links in two places. One is the bundle file link, which carries offset, length and ondemand. The other is the bundle info link, which carries ondemand and waitForContent. Neither link carries a token today. GetBundleFile is about to compare the incoming token against PrototypeUtil.GenerateToken(path) and show the not-found view on a mismatch. Any link built here without a token would then break. So each link needs a token, and it must be computed from the same key that forms the URL path: bundleFileLocation for the first and bundleInfoKey for the second. I should check that HttpContext.NormalizeUrl leaves that path segment unchanged, or the server would compute the token from a different string.

I am putting the token in the query string rather than relying on a session. These URLs are fetched by anonymous viewers from the static content host, and the responses are cached. The other places that build gbf links, in another controller and in a service, need the same treatment. A test should show that a bundle file is returned when its token is present and that the not-found page appears when the token is missing.